The image accessors on ImageResources carry numbered names such as GetBitmap083 or GetBitmap104. They say nothing about which picture they return. Reading the button setup in RecordGridPanel3 and the other panels, you can't tell which icon a button shows without opening the accessor and finding its resource key. The accessors should carry names that match the resource they load, and every caller should use those names. The images each control gets must not change. This matters because the panels share icons, and numbered names make mix-ups easy and review slow.

Today RecordGridPanel3 gets its icons through numbered accessors. The save button uses GetBitmap095, the print preview button GetBitmap083, the print button GetBitmap084 and the filter button GetBitmap104. PrintButton_Click also calls GetBitmap107 and throws the result away. It is unclear why it does that, so I am leaving the call in place and only updating its name. Each accessor on ImageResources is a thin wrapper that asks the resource manager for one key, for example "arrow_off" or "ChartS", and casts the result to Bitmap. The number carries no meaning, and the key is the only real description of the picture.

I am renaming each accessor after its resource key, the way "arrow_off" becomes GetArrowOff, and keeping the bodies unchanged. I am not adding a lookup by string at the call sites. That would remove the compile-time check that a resource exists and spread magic strings across the designer code. The names follow the key even where it reads oddly against the button's role. The print preview button ends up calling GetCar and the print button GetHouse. Naming accessors by what a button does would break down, because one image serves several roles. GetBitmap084, for example, backs both the print button here and the preview button in DetailEditor. For the higher numbers like 083, 084, 095, 104 and 107, I still need to check each key by hand before picking the new name.

Every caller has to change together, or the build breaks. That includes DetailEditor, OrderEntryPanel and the other panels that use these accessors. Names are shared across files, so the same number must map to the same new name everywhere. All GetBitmap083 call sites must become GetCar, and both GetBitmap104 call sites GetArrow01A. Nothing should behave differently at runtime. To check that, the project should compile with no GetBitmap references left, and each button should show the same image as before. A quick test can compare the returned bitmaps against the expected resource keys for the buttons in this panel.